Several UI and panel scripts use throwaway or misleading local variable names. Examples are a bare `s` for a formatted stat, `minPercVal` holding 99 while `maxPercVal` holds 9, `goldEarned` for a kill count, and `a`/`b`/`c` for percentages. This makes the display logic hard to follow and easy to misread. The names should say what the values mean, and every shown text must stay exactly the same.

In the tech details code, `stat1Amt` is formatted into a local `s`. It uses "f2" by default and "n0" when the value is whole, so 5 shows as "5" and 2.5 as "2.50". That string then goes into `selUpgStat1.text` for every tech except `techId` 30. Tech 30 shows a fixed tier-scaled text built from two ints. Those ints are called `minPercVal` (99) and `maxPercVal` (9), which reads backwards because the "min" is the larger number. I'm renaming `s` to `displayStr`. The two ints become `t1PctBonus` and `t30PctBonus`, to match the "t1:" and "t30:" labels they fill. I'm keeping the values as they are, because this work is only about names.

The same kind of cleanup is going into the prestige panel, the underground end-of-run screen and the minigames table. For example, `goldEarned` really holds a kill count, and the single-letter percentage locals are unclear. Each rename has to cover every use in its scope, or the code won't compile. A test should check that the text does not change. Stat amounts should still show as "5" and "2.50", tech 30's message should be unchanged, and the kills and commander exp should still come out as 10 and 300 for a run that ends on wave 11.